The IndexType enum has several names for the same kind of index: Term, term and Text; Text, Free, _Free_ and FREE_TEXT; PaddedInteger and Integer; Iso and IsoDate; Boolean, NumLogic and Logical; and others. Different parts of the database layer use different names. Worse, in the key-maintenance code Text means a free-text index, while in the search generator Text means a plain term index. One index can therefore be indexed one way and searched another. Each index kind should have one enum name that means the same thing everywhere, with the duplicate names gone.

In this file, key maintenance branches on indexInfo.LogicalKeyType in several places. AddMissingWords, RemoveDuplicateRecordKeys, RemoveDuplicateIndexKeys, GetIndexKeys and the table-copy step that calls Create64WordList all treat IndexType.Text as the free-text case. The key-add and key-delete switches send Term, PaddedInteger, Exact, Iso, Decimal and IsoUsDate (plus IsoYear when adding) to the plain text-key routines, and Text to AddFreeTextKey or DeleteFreeTextKey. CreateIndexTable maps Term, Exact, Decimal and IsoYear to Create64TermIndexTable, PaddedInteger to the integer table, Iso to the date table, IsoUsDate to the ISO date table, and Text to the free-text table. The truncation helper cuts data longer than LogicalKeySize only for Term.

The search SQL generator uses Text for GenerateTextSearch and Free for GenerateFreeTextSearch. Other callers use FREE_TEXT, _Free_ or FreeText for free text, and term or Term for term indexes. Because the aliases are separate enum members, LogicalKeyType can hold only one of them for a given index. Whichever value it holds, at least one of these callers reads it as a different kind. A free-text index reported as Text is a word index to this file but a term search to the generator. So the real problem is the aliases, not this file alone.

The plan is to keep one member per concept: Text for term indexes, FreeText for free text, Integer, IsoDate, Logical, Date and DatePeriod. The other names get deleted from the enum so nobody can pick the wrong one again. I could leave the aliases and make them equal in value, as the version enum now does with names like V2 = Version66. That would keep old call sites compiling, but here it would break things. Text would have to equal either Term or the free-text value, and this file and the search generator disagree about which. Removing the members forces every caller to be fixed by the compiler.

For this file the renaming is not one-to-one. Every old Text means free text and becomes FreeText. Term becomes Text, PaddedInteger becomes Integer, and Iso becomes IsoDate. I have to do the Text→FreeText swap before the Term→Text one in my head, or I would turn term indexes into free-text ones. The comments about freetext duplicates already say what the branches mean, so after the change the code and the comments agree. Exact, Decimal, IsoUsDate and IsoYear stay as they are. In delete-key, IsoYear still has no case and falls to the default that throws. The rename does not change that, but it still needs its own look.

Other callers need the same work. The consistency checks that list NumLogic need Logical. The index rebuild that uses Term needs Text. The insert path that uses term needs Text. The linked-search code that uses Iso needs IsoDate. The scan code that uses FREE_TEXT needs FreeText. The field helpers that use _Free_ and Dates need FreeText and Date. The search generator that uses Free, STARTANDENDDATE and Boolean needs FreeText, DatePeriod and Logical. Whatever fills LogicalKeyType from the stored index definitions probably also needs a look, so that it returns these names.

Tests should cover each index kind on both ends. A free-text index should get a free-text table and a word list. Its keys should go through the free-text add, delete and duplicate-removal paths, and a search on it should produce free-text SQL. A text index should get the term table, and keys longer than LogicalKeySize should be cut. An integer index should get the integer table, and an IsoDate index the date table. Adding and deleting a key on the same record should work for each type that both switches handle.